When a custom entity attribute template is set and the entity class is given a prefix, for example "E_", any <%TableName%> placeholder in the template is filled with the prefixed class name, as in "E_T_USER", instead of the real table name. This happens in both the C# and the VB entity output. The generated attribute should name the actual table, whatever class prefix is configured, so that attributes such as XmlRoot point at the right table.

The entity templates build the class header with GetImpAttributeEntity(strEntityName, strEntityName). Both arguments are the class name. When txtEntityPrefix is set, that class name carries the prefix, so the table-name slot in the custom attribute is filled with the prefixed name. The fix is to pass the table name in the first argument and keep strEntityName in the second, so the class declaration stays the same. In one generator the table name is held in strEntityTableName, and in the other in p_strEntityTableName. I have to change both the VB and the C# branch in each generator, which makes four call sites. Stripping the prefix off the class name would be fragile, because a table could start with the prefix text itself. Passing the table name that is already available avoids that.

The existing VB comment test should cover this. It turns off chkORMap through its click handler, sets the prefix to "E_", and sets txtImpAttributeEntity to an XmlRoot template using <%TableName%>. Edition 4_3 has no attribute import, so that edition skips the attribute step. The test then asserts that no line contains XmlRoot("E_T_USER"). This pins down that the attribute no longer takes the prefixed class name.